The achievement banner slides down from above the screen and then back up. The field that drives this motion is called plateX, but it is only ever passed as the vertical position of the plate and icon groups. Anyone reading or tuning the slide animation is misled into thinking it moves sideways. Give the field a name that matches what it controls, so the drawing code and the slide-in/slide-out coroutine read correctly. Behaviour must stay exactly as it is: same start offset, same speed, same pause.

In the GUI routine, plateX is the second argument to both gui.BeginGroup calls. One is offset by +8 for the plate and text, the other by -1 for the icon window. The horizontal positions are the fixed literals 205 and 212. So the value is a y coordinate. The coroutine starts it at -53, which is the plate's height, so the banner begins just above the top edge. It raises the value by Time.deltaTime*300/2 each frame until it passes 0, waits 1.4 seconds, then lowers it until it drops below -53. The name plateX is simply wrong.

I'm renaming it to plateY and leaving every number alone: the -53 initial value and reset, the <= 0 and >= -53 loop bounds, the +8 and -1 offsets, and the speed expression. The comment saying 150 units per second and about 0.35 s to slide in from -53 stays true. I considered adding a named constant for 53 as well. That would widen the change beyond fixing a misleading name, so I'm keeping this to the rename. Related naming cleanups are going in alongside it in the ball cursor code: a vague temporary, the touch parameters, and a misspelled tap method.

The field is private, and every read and write is within this class: the declaration, the two BeginGroup calls and the coroutine. Nothing outside should need touching, though a quick project-wide search for plateX is worth doing. A test, or simply triggering an achievement in play, should confirm the banner still drops from above, holds, and retracts over the same timing, with the icon still lined up to the plate.